The color-changer power-up's sprite is set by first taking the game object of a reference that probably already is a GameObject. The extra hop adds noise without effect. I want it gone, as part of wider cleanup of such redundant indirections, with the same sprite shown.

In ExtraPack, after picking ColorPowerNumber, the code sets colorchangerPwr's SpriteRenderer sprite. It copies that sprite from gm.pieceTypes[0].skin at that index. It reaches the renderer through colorchangerPwr.gameObject.GetComponent. colorchangerPwr is probably declared as a GameObject, where .gameObject just returns itself. If it were a Component, GetComponent would still search the same object, so calling GetComponent directly is equivalent either way. I am only dropping the hop. I am not caching the renderer or changing the field type, because this is a readability cleanup, not a behavior change.

The random pick and the sprite source stay exactly as they are. I am making the same kind of simplification elsewhere, such as blackbg.SetActive and gameObject in place of transform.gameObject. A quick check should confirm the power-up still shows the skin sprite that matches ColorPowerNumber after the method runs.